Deleting salary category detail rows is muddled. The interface's DeletedalSalaryCategory takes a "where" condition, but the data layer's Delete treats its argument as a SalaryID. Salary settlement also calls it with a bare id. Delete by caller-supplied condition and delete by SalaryID should both work correctly, so settlement's "delete then re-add" clears exactly one salary record's details.

Right now Delete(string SalaryID) runs "delete from pt_empsalarycategory where SalaryID=@SalaryID", and DeletedalSalaryCategoryBySalaryID only forwards to it. So the one entry point that should accept a condition actually expects an id. The interface method DeletedalSalaryCategory(string where) probably routes to Delete, so a caller passing a real condition gets it bound as a SalaryID value. Settlement works only by accident, since it passes salaryId + "". I'll make Delete take strWhere and append it after "where". I'll move the parameterized SalaryID delete into its own body under DeletedalSalaryCategoryBySalaryID instead of keeping one ambiguous method. Both still return rows > 0.

The interface needs DeletedalSalaryCategoryBySalaryID. The two "先删除 在添加" call sites in settlement should call it, and the existing test should switch too. That test should pin down that deleting by id removes the detail for that SalaryID and leaves the id + 50 record's row alone. The where-based path keeps its contract as a caller-built condition. Whatever implements DeletedalSalaryCategory still needs a look to confirm it now passes the condition through unchanged.